The form tests only go as far as the alarm types. Nothing checks that the Indications, Functions, Radio and RFID tabs write what the user picks into the saved configuration. Nothing checks the rules the Radio tab enforces on transmission and reception protocols. Nothing checks that the date-format and frequency-band lists convert to the unit's numbers and back. A control wired to the wrong field, or a list reordered against its numbers, would quietly produce a wrong configuration file for the device. I want tests that drive these tabs the way a user does and pin the saved values and the messages shown.

The existing tests already give me the tools I need. `C<T>` finds a control by name, `Gui.Type` types into a box, `Gui.Saved` saves and reloads the file, and `Gui.Answering` collects the messages shown during an action. What is missing is coverage of four whole tabs. Those tabs hold most of the device's behaviour: signal types, vibration and backlight, assistance and reset and retransmission settings, radio parameters, and RFID. I'll add one test per tab. Each sets a spread of controls and compares the saved `TREX2G` fields in a few array assertions, so a failure shows a whole group of fields at once.

Before touching a tab's controls I select that tab. Validation and edit handling on an unshown page probably behave differently, and selecting the page matches what a user does. I'll keep that in a small `Tab` helper. The assistance menu is a `DataGridView`, so I need a second helper that sets the current cell, begins an edit, sets the text, ends the edit, and returns whatever messages appeared. That lets me check a rule the grid enforces. Writing into row 2 while row 1 is empty must give "Empty rows are not allowed before this item. Use the first empty row.", and filling row 1 afterwards must pass with no message.

The expected values should pin the conversions, not just copy what I typed. A button delay typed as "3.5" is stored as 35. A retransmission delay of "15" is stored as 900, probably minutes kept as seconds. Radio codes typed as "ABCDE", "1234" and "BEEF" are read as hex. Vibration profile index 2 expands to three fields: duration 40, interval 50, count 4. The RFID zone boxes 0, 5 and F set the bits 0x8021. Unchecking zone 5 must clear only that bit, leaving 0x8001 on the live device. The radio test wraps everything in `Gui.Answering` and asserts nothing was shown. That picks a protocol pair (AALRP transmission with NRTP+AALRP reception) that should be accepted silently.

The protocol rules get their own test. Choosing a reception protocol that does not receive the current transmission protocol must be refused with its message, and both the combo and `device.receptionProtocol` must stay at 0. Going back to NRTP transmission while reception excludes NRTP must reset reception, with "NRTP reception is kept on while NRTP is the transmission protocol." Finally I make the device look like a unit on firmware 3.10 (serial 1234, compatibility version 3, sub-version 10). Choosing AALRP must then be refused as unsupported, with the selection and the field left at 0.

For the mappings I'll write a generic `RoundTrip`. For each index it selects the item, reads the device number and compares it to the expected table. It then moves the combo to the next index, modulo the count so the last item wraps. That way the combo really changes before the number is written back. It then runs `clearFields` and `fillFields` and expects the original index again. For frequency bands I won't hardcode numbers. I'll derive the expected value from each item's text by turning "868.2/868.4 MHz" into the constant name `FREQUENCY_868_2_868_4` and looking it up on `Constants`. A renamed or reordered item then fails, and so does a missing constant. Date formats have no such naming, so I list the numbers explicitly: 0, 1, 2, 4, 5, 6, 8, 9, 10, 12, 13, 14. The unit groups formats four to a separator style and leaves the fourth unused, which is also why index 4 in the Functions test saves as 5.

This needs `using System` for `Func` and `Action`. No production code should have to change. If an assertion fails, the test has found a wiring fault worth looking at rather than an expectation to adjust.